In the client tests, the assertions on the shared test builder ItemsBuilder check a collection called Added. That name hides what the collection really holds, which is the item names the builder reports. The tests should assert against a clearly named item-name collection, so they read correctly and stay consistent across suites.

ItemsBuilder is the test double that these tests hand to Build. Here it is used both as an Ascon.Pilot.SDK.Menu.IMenuBuilder and as an Ascon.Pilot.SDK.Toolbar.IToolbarBuilder. It is created with a seed list such as "host" or "hostItem". The assertions then compare that list with the builder's Added property. The expectation is that the seed list is unchanged, so Added really means "the names the builder now holds", not "what was added". I am renaming the property on ItemsBuilder to ItemNames, which says what it contains. I'm not keeping an alias, because two names for one collection would only muddy things.

The rename touches every place the property is read. That includes this workflow test and the ReferenceBooks menu test. Other test files probably use Added as well, and I still need to search for those. The assertions themselves stay the same: the list must still equal exactly { "host" } for both the menu builder and the toolbar builder. That confirms Build adds nothing extra when the selection is this one object.